Picking the wrong file in the import dialog breaks the editor. A file that is not an export, or an export missing its lists, throws an unhandled exception. Such a file should be reported like any other failed import: logged, with a readable message, and the editor left usable.

Right now the import handler sets labelImportFileName to the chosen path. It then reads the file with File.ReadAllText, deserializes it into ExportFileConfiguration with JsonConvert and calls DisplayImportConfiguration, all unguarded. Invalid JSON makes the deserializer throw. A valid JSON file that lacks the expected lists probably deserializes with null collections, which then fail inside DisplayImportConfiguration. Either way the exception escapes the click handler.

I will wrap all three steps in one try/catch. Guarding only the parse would miss the missing-list case, and pre-validating every field would repeat what the display code already does. The catch logs through ConfigLogger.Instance.LogCritical with LogCategory, the way a failed import is reported, and shows ex.Message in a message box titled "Import Error". One thing still needs a look. The label keeps the bad file name, and this.Cfg may hold a half-read configuration, so I need to check whether a later import step could act on it.

A test should select a non-JSON file and a JSON file without the lists. It should assert that the error message appears and that nothing is thrown.